The line-reading code in this fiscal representative form still calls AppHelpers.IsTaxCode to decide whether a line code takes the tax column. The helpers now expose that check under a different name, so the form must call the current helper to build and keep its tax handling.

In two places the form reads memo lines and fills lineTaxes(idx) from the amount decoded out of columns 20 to 28 of memoText, but only when AppHelpers.IsTaxCode(lineCodes(idx)) says the code is a tax code or, in the first place, the code starts with the prefix character. In the first branch, a code starting with the StringTable.GetString2(46) character also qualifies and is later remapped through the linked code. In the second branch there is no remapping, and other codes get StringTable.GetString2(1580). The helper module now carries the check as IsTaxableCode. Other helper calls in the ContributorForm code are being moved to current names in the same pass, such as CheckFiscalCode.

The fix is to point both call sites at AppHelpers.IsTaxableCode and leave the surrounding conditions alone. The Or with the prefix test, the Mid slicing and the fallback string all stay as they are. I should confirm that IsTaxableCode takes the same string argument and returns the same results as the old check, and look for any remaining IsTaxCode callers elsewhere. A test should feed a real tax code, a code with the prefix character, and a plain code through both branches and check which value lands in lineTaxes.